The test block view built by the player test fixture sets pop, middle-wipe and side-wipe animation names, but not the left-end and right-end wipe names. Tests therefore cannot tell which end animation a cleared row plays, so a wrong left/right choice goes unnoticed.

The fixture builds a block with `view.PopAnimations`, `view.WipeAnimationMids` and `view.WipeAnimationSides`, then adds the skeleton and particles. It never assigns `WipeAnimationLeft` or `WipeAnimationRight`. When the block view's wipe switch picks one of those for an end column, the test block has nothing meaningful to play. Any assertion on end-column animation names would be empty or ambiguous. This matters now because the switch's `case 0` branch picks `WipeAnimationRight` where it should pick `WipeAnimationLeft`, and I want a test that catches that.

I am giving the two fields distinct literal names, "WipeLeft" and "WipeRight", in the same style as the existing arrays. That way a test can read the current track-0 animation name on each end block. The two-row clear test should pin down the pattern: the lower row's ends are mirrored (right at x=0, left at x=6) and the upper row's ends play as named. I still need to check that the fixture's skeleton setup accepts these animation names the same way it accepts the other wipe names.